The enemy and civilian AI scripts keep their movement phase in a field called `movement_var`, and the name says nothing about what it holds. Readers have to trace `Update` and `movement()` to work out that it is a repeating step counter. Rename it so the intent is clear at a glance. Behaviour must not change.

In `AI_Enemy`, the private int `movement_var` is incremented on every tick. When it hits a multiple of 4 it resets to 0, so it cycles through 0 to 3. `movement()` translates along local up only while the value is below 3, so the enemy moves for three steps and pauses for one. `AI_Civ` uses the same counter pattern. There each of the four values picks one side of a square path. In both classes the field is the current step of a four-step cycle, so `movement_step` is the honest name.

This is a pure rename. The field is private, so I expect it is not referenced outside these two classes, though a quick project search is still worth doing. I'll rename the declaration, the increment and reset in `Update`, and the comparisons in `movement()`, in both files, so the two AIs stay consistent. I'm leaving the modulo logic, the `< 3` bound and the per-step branches exactly as they are. Any test should only confirm that the movement patterns are unchanged.